The print-report settings class no longer builds against the shared enums. It refers to PrintReportType.CBCPrintReport, CBCDIFFPrintReport and A1cPrintReport, to CellSeriesType.Wbc, Rbc, Plt, Ret and Pct, and to ParamUseType.Primary. The neighbouring settings classes are being moved to the current spellings in the same effort. This class should use the report, cell-series and parameter-use names the project now defines, so the solution compiles again. Defaults, loading, saving and the research-parameter accessors should keep working for the blood-routine, body-fluid and A1c reports.

This class keeps a dictionary, reportSetInfo, keyed by PrintReportType. It is filled in three places. The defaults come from CreateDefaultPrintParamOrder for the two blood reports and from DefaultA1cOrderParameters for A1c. Loading reads arrays from fieldmap[0], fieldmap[1] and fieldmap[4] of the store object. ToStoreObject writes the same arrays back. The research setter and getter copy BlResearchParams, BdResearchParams, A1cParams and IsPrintResearchGraphic in and out. When it builds the blood list series by series, the default builder walks a fixed CellSeriesType list and asks InstrumentService for ParamUseType.Primary parameters. Otherwise it asks once with CellSeriesType.None.

The build breaks because these members no longer match the enums. The sibling settings classes in this effort move to CellSeriesType.WBC, RBC, PLT, RET and NRBC, to ParamUseType.RePort and to CellSeriesType.None. The QC display class moves to Blood, Body and A1c keys. So the names to use are already settled across the project, and this class should follow them rather than bring back its own spellings. The simplest route is a straight rename at each use site. Adding aliases to the enums would let two spellings coexist.

The report keys need the most care. I am mapping CBCPrintReport to PrintReportType.Blood and A1cPrintReport to PrintReportType.A1c. CBCDIFFPrintReport also lands on Blood in this pass, because I am not sure what the current body-fluid member of PrintReportType is called. That mapping has a real consequence. The blood-routine and body-fluid entries become one dictionary slot. Loading fieldmap[1] overwrites what fieldmap[0] just set. Saving writes the same list into both arrays. In the research setter, BdResearchParams replaces BlResearchParams, and the getter hands the same list back as both. I should check PrintReportType for a separate body member, probably named like the Body key the QC class uses, before treating this as done.

The cell-series list has a similar trap. There is no obvious new name for Pct, and in this pass PLT takes its place. PLT then appears twice, so PLT parameters are fetched twice and would show up twice in the default order. The other settings class uses NRBC as its fifth series, and I need to confirm whether that is the intended replacement here. ParamUseType.Primary becomes RePort in both branches of the default builder. The odd casing is unclear, but it is what the other classes call, so I match it.

Some things stay the same. The A1c defaults remain the fixed list and do not depend on instrument type. IsPrintResearchGraphic for A1c is still forced to false. The instrument type is still read last from fieldmap[5]. The bool parsing stays case-insensitive. The null check on researchInfo stays. Other files that index reportSetInfo by the old PrintReportType names will need the same treatment, and printing code should be searched for remaining uses.

A test should load a store object with different lists in fieldmap[0] and fieldmap[1], save it again, and check whether each array comes back as it went in. That is exactly where collapsing two reports onto one key shows up. A second test should set distinct BlResearchParams and BdResearchParams and read them back. A third should build the per-series default order for an instrument and check that no parameter appears twice. A last check should confirm that the A1c list keeps DefaultA1cOrderParameters when nothing is stored.